The debug setup in the Result namespace, which fills the result screen with sample event, special-mode, league and tournament data, no longer builds. The data types it constructs have changed their constructor parameters: names are different, one constructor dropped an argument, and others take extra ones. The sample data needs to match the current signatures so the result screen can be opened with fixed test data again. It should keep the same scenarios, such as the league player moving to first place and the tournament player dropping to last, so layout and ranking animations can still be checked.

This setup builds a full result-screen parameter by hand. It makes an event result with six EventBorder entries and a TreasureChanceResult, an EventInfo for "てすと全国大会", a SpecialModeData, a LeagueData with ten members plus before and after rankings, and a TournamentV2Data with ranking, good-order score and pro-vs info. Many calls use named arguments. Once the constructors were renamed, most of those names stopped resolving, so the whole block fails to compile rather than just one call.

The constructors now use names such as name, schedule with startDate and endDate, packageID, regulationGameNum, userScore, bunpu, userID, cpuID, nickname, dani, promotion, demotion, score, chip, grade, timeLimitMessage, scheduleData, tournamentID, currentStageID, remainDay, rankingData, before, after, rank_reward_list, proVsInfo, proUserID and rewardChip. I want to keep named arguments instead of switching to positional ones, even though positional calls would be shorter. Many of these parameters share a type: several ints, and pairs like promotion and demotion. A positional call would still compile if the order were wrong and would quietly put values in the wrong fields. With names, the compiler checks the mapping for me.

For each call I carry the old value into the parameter that now sits in the same place. eventBorderDisplayCount 8 becomes minimumGameCount 8. bunpuEventId 8 becomes regulationGameNum 8. In the league score, last 4 and first 3 become regulationGameNum 4 and currentScoreIndex 3. In the tournament score, top, needLast and needFirst become currentScoreIndex, bestScore and bestScoreVariation. isCurrent and isDeleteUser become promotion and demotion with the same booleans, so the top three stay in the promotion zone and the bottom three stay in demotion. One value does not carry over: the old isRecord true does not fit the new isDantai, and this is a single-player test event, so I pass false there. rank_reward_list is an odd snake-case name, but I have to use it as the parameter is declared.

Some signature changes are more than renames. EventBorder now takes a fourth argument, and I pass null for all six borders. The event result constructor no longer takes the "はじめて昇格" boolean and now ends with two more trailing parameters after the TreasureChanceResult, which I also pass as null. I still need to check that null is an acceptable value for those parameters and that the result screen does not dereference them when it shows this sample. The comments above the league and tournament blocks still say beforeData and afterData. They describe the data rather than the parameter names, so I can leave them, though they now read a little out of date.

Outside this file, the tournament result type is moving. TournamentData now takes a standalone TournamentResultData in MJM.Network.Playdata instead of the class nested in GameResultReceiveData, and several other files adjust their using directives. Anything else that constructs these types with the old names will probably need the same treatment, so I should build the whole project rather than trust this file alone.

To verify, the project has to compile, and the debug result screen has to open with this data. The checks are: the league ranking animates the cpuID 123 entry from fourth to first, the tournament ranking moves 6452 from first to last, the promotion and demotion markers show on the same rows as before, and the pro-vs reward shows 2500 for user 8704.